The EventUIType enum carries a second set of alias names, such as RegisterMenu and UnregisterMenu, that share numeric values with the canonical members. Having two names for one event confuses readers and searches. Every call site should use a single canonical name for each event.

The menu-priority handler invokes EventUIType.RegisterMenu when it finds an EventTrigger on enable, and UnregisterMenu on disable. It passes _menuOnTop when that is set, otherwise itself. Those names are aliases declared in the enum as equal to MenuRegister and MenuDeregister. So the numeric value sent does not change, and only the spelling does. The alias block is being deleted from the enum, so every reference to an alias name has to move to its canonical counterpart or the project stops compiling. Here that means MenuRegister and MenuDeregister. The choice of payload stays exactly as it is.

I could keep the aliases and mark them obsolete, but the goal is one name per event. Other call sites have to switch too: keyboard show and hide, drawing colour and size, contour toggle, network join and host, the settings toggles, and the menu-priority implementation class. I should probably search for any inspector-serialised references as well, although enum values are stored by number. A test should check that registering and deregistering still reach subscribers with the same menu argument.